Under Mono, the file list's item collection does not work. Items added through our custom collection never show up in the ListView. Count, enumeration and indexing do not see the control's real items, and the sorter cannot look up a column's type. The same code behaves correctly on .NET. The goal is for adding, removing, counting, enumerating and indexing file list items to act on the actual ListView contents on both runtimes, and for sorting to pick the right column type.

FileListItems inherits ListView.ListViewItemCollection and is built with New(w). Each member calls MyBase: Add, AddRange, Remove, RemoveAt and the default Item property. That works on .NET, where the base collection is a view onto the owner's items. Mono, though, gives a collection constructed that way its own separate list, so everything we do lands in a list the ListView never reads. My fix is to keep the owning ListView in a field and route every member through _Owner.Items. I could instead stop inheriting and wrap the collection, but callers probably depend on the type relationship, so I'll keep the inheritance and just redirect. Count and GetEnumerator are not overridable, so I'll shadow them to read from the owner too. Otherwise For Each loops and count checks would still hit the empty private list, though shadowed members only take effect when called through a FileListItems reference. Anything that casts to the base type still gets the wrong list, and I need to check callers for that.

In FileListSorter, the ColumnToSort setter reads _Owner.Item(Value).ColumnType. That is an item lookup, when the number-based check concerns the column header at that index. I'll switch it to _Owner.Columns(Value), which probably has to exist on the owner type and return FileListColumnHeader. That needs verifying. Tests should add items on Mono and confirm that the ListView's own Items, Count, enumeration and index access agree, and that a numeric column sorts as integers.